This view still uses bare magic numbers in two places. One is the Cisco UCCX category filter, which compares against 4. The other is the chart creation type set on "save as", which is assigned 1. Readers have to guess what these values mean, and the code can drift from the named values used elsewhere. The values should be expressed through their named meanings, with no change in behaviour.

Right now the category loop keeps every item unless the ACD system is CISCO_UCCX and `item.Category` equals 4. The comment only says "skip variant category", which doesn't tell me what category 4 actually is. In the save-as path, `ChartTemplate.ChartCreateType` is set to 1, with a comment that it was created on save as. Other views are switching comparisons like these to casts of named enum members, such as `ChartFrontType.FieldsChart`. I'll do the same here: cast `eventCategory.SECOND_LINE_EVENTS` and `ChartCreationType.CreatedFromTemplate` to int.

The property types are int, so I keep the integer comparisons and only cast the enum members. I don't change the field types. Before relying on this, I still need to confirm that `SECOND_LINE_EVENTS` really equals 4 and `CreatedFromTemplate` equals 1, because otherwise behaviour changes. A test should check that category 4 is still dropped only on Cisco UCCX, and that a chart saved with "save as" serialises a ChartCreateType of 1.